The tests in this class carry numbered prefixes (Trabajo1_ through Trabajo7_) that seem to record the order in which pieces of work were done. That numbering means nothing to a reader today, and it makes test output and test-explorer listings noisier than they need to be. Please rename these tests so each name says only what behaviour it checks: invoice XML contents, credit/debit note reasons, summaries and voids, compression round-trip, amount in words, PDF417 reading, and where sends stop. Test behaviour must not change, only the names.

Right now the test class has seven test methods whose names start with a work-item counter: Trabajo1_FacturaXml_LlevaCabeceraPartesLineasYTotales, Trabajo2_NotaXml_LlevaMotivoYDocumentoModificado, Trabajo3_ResumenYBaja_EscribenUnaLineaPorDocumento, Trabajo4_ComprimirYDescomprimir_DevuelvenElMismoArchivo, Trabajo5_ImporteEnLetras, Trabajo6_PDF417_SeLeeDeVueltaYLimpiaCaracteres and Trabajo7_EnviosSeDetienenEnLaTablaDeCadenasOculta. The part after the underscore already says what each test checks. The prefix only adds an order that has nothing to do with the behaviour, and xUnit does not run tests in name order, so the numbers do not even make the run order predictable.

The simplest fix is to drop the "TrabajoN_" prefix and keep everything after it as it is. I could come up with new, more descriptive names, but the existing suffixes other than ImporteEnLetras already follow one Spanish subject-plus-verb style that the team uses, so rewording them would only cause churn. Grouping the tests into nested classes or traits would be a bigger structural change than this needs. The method bodies, the [Fact] and [InlineData] attributes, and the parameters such as doc, motivo, codigoYMotivo, importe and letras all stay exactly as they are. Only the identifiers change.

One thing to check is that the new names do not clash with anything else in the class. ImporteEnLetras becomes a very short name. It would only cause trouble if a helper or another test in the same class already uses that name, so I'll look through the rest of the file. The helpers I know of, such as Emitir, Fecha and carpeta, have different names. Another risk is that something outside this file refers to these tests by their full names, for example a CI filter, a run-settings file or notes that select tests by "Trabajo". Those would silently stop matching after the rename. That is worth a quick search across the project, even though I expect nothing to turn up.

The rename does not touch the production code these tests exercise, such as Transmitir.mpNumerosAletrasMoneda, Compresion, Metodos.generarPDF147 or the document types. So there is no behaviour to re-verify beyond confirming that the suite still builds and that the same seven tests are discovered, with the same number of theory cases. For example, the note theory still has one case per InlineData row, and the amount-in-words theory keeps its rows such as "118.50" and "2000000".

Since this is a pure rename, there is no new behaviour for a test to pin down. The check is that the test count and the pass/fail results are the same before and after, and that the test explorer now lists descriptive names without numeric prefixes. If any outside filter turns out to rely on the old names, it gets updated in the same piece of work so that selective runs keep picking up these tests.